The setup and uninstall programs write `System.Windows.Forms.` and `System.Diagnostics.` in full at several call sites: `MessageBox.Show`, `Application.EnableVisualStyles` and `ProcessStartInfo`. Other names in the same code are already written short. The mix makes the code noisier and harder to read than it needs to be. The wanted result is that these calls use the short names like everything around them, and that nothing changes at runtime.

Today the installer's `Main` calls `System.Windows.Forms.Application.EnableVisualStyles()` when the run is not silent. It shows its WebView2 and failure dialogs through `System.Windows.Forms.MessageBox.Show`. `Product`'s "is open, close it" prompt does the same. `Installer.Launch` builds a `System.Diagnostics.ProcessStartInfo` even though it calls the short `Process.Start`. Right beside these calls, `DialogResult`, `MessageBoxButtons`, `MessageBoxIcon`, `Process`, `Path` and `Console` are already used unqualified. So the namespaces are probably imported already, and the long prefixes are just leftover noise. The uninstaller's `Main` repeats the same pattern for visual styles and its error dialog, so I'll clean both files in one go.

The change is purely a matter of spelling. I am only dropping qualifiers, and the arguments, captions, buttons, icons, the `silent` checks and the return codes stay exactly as they are. The one risk is name resolution. `Application` and `MessageBox` are common names, so I need to confirm that no other imported namespace or local type brings in a clashing `Application` or `MessageBox`. If one did, the short name would become ambiguous or bind to the wrong type. I also need to check that the usings for `System.Windows.Forms` and `System.Diagnostics` really are at the top of both files. No behavioural test is needed. It is enough that both programs compile cleanly and still show the same dialogs, and that the installer still launches the exe from `InstallDir`.